Copying a remote presentation model whose source has no targeting currently throws a null reference exception. The copy should still succeed and simply have no targeting. This way presentations without targeting can be cloned like any others.

In the copy routine, after casting the reference object to RemotePresentationModel and setting RemotePresentation to this, the code calls refM.RemotePresentationTargeting.Clone(refServicesLocator) with no guard. The existing comment already says so: RemoteReferences is null-checked but targeting is not, so a source with no targeting throws. I don't see a reason for targeting to be mandatory at this point, so the fix is a null check, not a change to the callers.

I keep the same shape as elsewhere. When the source targeting is non-null, I clone it and cast it to RemotePresentationTargetingModel as now. Otherwise I assign null explicitly, so a stale value on the target never survives. I also replace the outdated comment. A test should copy a model with null targeting and assert that no exception is thrown and the copy's targeting is null. A second test should confirm that a source with targeting still gets a distinct clone.